Right now the list, node, iterator and allocator types carry two-letter names like std.tw, std.tu, std.tx and std.wi. Nothing in those names says what they are, or which element family (project, tool, memory and so on) they belong to. That makes the sample program and the tests hard to read and easy to get wrong when casting between them. Give each type a descriptive name that carries its family and its role, and keep behaviour unchanged.

This small program builds a project-family list with ConstructList, appends count nodes by hand through Allocate, PrevLink and NextLink, and bumps Size. It then walks the list with ConstructIterator, printing each element's offset from its node, and finally frees the nodes with FreeNode. Everything is written against std.tw, std.tu, std.tx and std.wi. Those names are unclear, so a reader can't tell that the first cast is "list to head node" or that Allocate takes the list reinterpreted as its allocator. The Module1 helpers rely on fixed offsets and raw casts, so a mix-up between sibling types such as tu and tz would compile only if an overload happens to match, and would be hard to spot.

I'm renaming by family and role: atproject_list, atproject_node, atproject_list_allocator, atproject_iterator, with the same scheme for attool, atmemory and the rest. It's a pure rename, with no layout or offset changes, so the casts keep their meaning. The type declarations, every Module1 overload, BuyNode, and the tests that construct each family's list have to change in step. Otherwise overload resolution breaks. The program's output should be the same as before: the same per-node offsets and the same count line. The existing tests that check each family's new list is empty around its head should pass unchanged once their locals are renamed.